If a server password is passed to the launcher as a double-quoted argument, such as "-password=hunter3", it is written to the diagnostic log in plain text. Plain -password= arguments are already masked. The password should be redacted in this case as well, so quoted passwords never reach the log.

The existing test covers an unquoted password. The launch goes through SafeProcessLauncher with allowRealLaunch false. The game log gets the full arma3launcher.exe command line, and the diagnostic log at LogPath shows -password=<redacted> with no hunter2. The launcher unwraps double quotes around an argument, so "\"-password=hunter3\"" is probably passed to the game as -password=hunter3. The redaction apparently misses it, and my guess is that it checks the argument before the quotes are stripped, so the leading quote stops a prefix match. Redacting the value after unwrapping, the same form the process receives, seems better to me than adding a second pattern just for quoted input. It also covers any other wrapping the unwrapper handles. I still need to confirm where the masking sits in the launcher relative to the unwrapping.

For the test, I extend the existing case. It runs a second launch with a fresh FileDiagnosticLogger on the same LogPath, passes a StructuredLaunchConfiguration with the quoted argument and 127.0.0.6:2302, and asserts that hunter3 never appears in the log.